Two things misbehave. First, the "open last project" setting does nothing: when the browser starts without a project, the Open Project dialog comes up with an empty file field even though a recent project exists. Second, loading a dashboard into a viewer that already shows one adds its components next to the old ones, so they are doubled. Both should behave as expected and be covered by tests.

In the browser frame's start code, projectPath is declared empty and the OpenLastProject branch fills it from the last entry in RecentFiles. That value is never used, because InitViewer takes no argument and builds ProjectBrowseForm with no path. I plan to pass projectPath through InitViewer into the form's constructor and set txtFile.Text from it, so the dialog offers the last project instead of opening it silently. The user can still cancel or pick another file. I also plan to wrap the dialog in a using block. InitBoard, on the dashboard side, keeps adding to items and dboardPanel.Controls, so a second LoadDashboard stacks components on top of the first set. It should clear both before building.

The test extends the existing dashboard test. It calls LoadDashboard a second time and expects exactly two VisualizerItem controls. Then it sets XDG_CONFIG_HOME to the test directory, so ConfigManager reads and saves a private settings file, turns on OpenLastProject, notes Shop.bilayer as a recent file, and saves. Next it opens a BrowserFrame and checks, through a WhenShown hook on "Open Project", that txtFile holds that path. The hook closes the form, which counts as a cancel, so the frame ends up with no project.